The start screen's "Aktuelles" refresh, which lists the open measures per kind, has no automated check. If loading breaks, the overview could show the wrong kinds, miss one, or stay empty without anyone noticing. We want a regression test showing that refreshing on a clean database yields the three kinds of open measures, each with a count of zero.

The start view model builds its list of open measures through AktuellesCommand. Each entry carries a Typ label and an Anzahl count. The test class already uses TestDatenbank for database-backed checks of settings, so I can construct a StartViewModel inside one. I pass 0 to its constructor, though what that argument means still needs a look. To make sure the command really fills OffeneMaßnahmen and the test isn't just reading data left over from construction, I set the property to null first, then execute the command with a null parameter.

The test should check the exact set of type labels: "BEM-Maßnahme(n)", "Gesundmeldung(en)" and "Lohnfortzahlungsmaßnahme(n)". I sort them before comparing so the result doesn't depend on display order. Because the test database probably starts empty, every Anzahl should be 0. Asserting that across all entries guards against the counting query picking up stray rows. The test also needs System.Linq for the sorting and Obmelia.Ui.ViewModels for the view model. No production code has to change.